The update step that unpacks the downloaded game archive and moves it into place carries some clutter: a null check that can never be true, and temporary variables that are declared and used only once. It should read plainly while keeping exactly the same behaviour.

The install routine extracts the archive into a "new" folder. If that folder holds exactly one directory and no loose files, it treats that directory as a wrapper and uses it as the tree. Then it checks for GameExe, moves the files across, writes the build number into VersionFile, and deletes the stale "update" folder. The wrapper test guards against holders being null, but Directory.GetDirectories returns an array and throws on failure, so that guard never matters. I am dropping it and declaring tree where it is assigned. I am also inlining the single-use version path into the File.WriteAllText call.

This is a readability change only, so the condition still needs holders.Length == 1 and no files at the unpacked root. The exception text and the version file contents ("Build" plus a newline) stay the same. A test should cover three archive shapes: one with a single wrapping folder, one with files at the root, and one with a folder beside a root file. In each case it should check which tree is chosen and that the version file is written correctly.